Several local variables in the AML import and upgrade code have names that mislead the reader. The task-range bounds are swapped: the variable called the start is really the exclusive end, and a comment has to warn about it. String builders, process objects and start-info objects carry bare or numbered names like "text2" and "process2". The trigger binder is called "task properties", and a loop variable is just "item1". Please give these locals names that say what they hold, so the partitioning and trigger-import logic can be read and reviewed without decoding. Behaviour must stay exactly the same.

The bulk-upgrade worker splits ListOfTaskBinders into contiguous ranges. Today StartRange holds the exclusive upper bound: it is Count for the last worker and RangeSize * (CurrentThreadID + 1) for the others. EndRange holds the inclusive lower bound, RangeSize * CurrentThreadID. The loop runs from EndRange up to but not including StartRange, and the log line reports StartRange - EndRange. The arithmetic is correct, but the names say the opposite of what the values mean. That is why the comment above the block carries the line "Despite the names, EndRange is the inclusive lower bound and StartRange the exclusive upper bound." A reader who skips that sentence will misread the loop.

My fix is to swap the meaning into the names, not to touch the values. RangeStart becomes the inclusive lower bound and RangeEnd the exclusive upper bound. The loop then goes from RangeStart to RangeEnd, and the count becomes RangeEnd - RangeStart. The apology in the comment becomes a plain statement of what each bound is. I could instead have kept the names and swapped the expressions, but then every use site would need its operands reordered. The rename is the smaller and less error-prone move. The example in the comment (100 tasks, 7 workers, the last worker taking 84 to 99) stays valid because nothing numeric changes.

The other names in the same method follow the same idea. "text" is the list of input paths written to BulkUpgradeInput, so I call it InputList. "text2" holds the command-line arguments, so I call it Arguments. startInfo2 and process2 lose their numeric suffix. The password-protected path further down uses the same text2/startInfo2/process2 pattern, so I rename it the same way to keep both launch sites alike.

The suffix "2" may exist because a startInfo or process local was once declared in an enclosing scope. C# rejects a nested local that reuses a name from an enclosing scope, so I still need to look over the whole method for any outer startInfo, process, Arguments or InputList. Sibling blocks can reuse a name freely. The compiler will catch a clash, but I want to know before I build. Arguments as a local name next to startInfo.Arguments is legal and reads fine.

In both trigger-import routines, the variable typed GenericBinder is called theTaskProperties, although every case in the switch assigns a trigger binder such as ProcessBinder, ScheduleBinder or EmailBinder. I rename it theTriggerBinder in both copies, including the Suite, Load and Save calls that follow. The duplicate-ID loop's item1 becomes existingTrigger, which says it is a trigger already in thePackage. The comment noting that an unlisted tag leaves theTrigger null and then throws stays as it is, since this is a rename and not a fix. Related managers carry the same kind of names on locals, such as s_versionNumber and m_ConstructToMove with its member-style prefix, and I am cleaning those alongside in the same spirit.

Since this is a pure rename, the main check is that the project builds and existing tests pass unchanged. If no test covers the partitioning, one worth adding would pin that the per-worker ranges cover every index exactly once. It should check that the last worker absorbs the remainder, using the documented 100-task, 7-worker case, and that the logged count equals the number of lines written to the input file.